Across the Last.fm lookup code and the UI controllers, many methods are cluttered with throwaway locals. Some exist only to hold a literal like "name", "size" or "mega" and pass it into a lambda. Others are declared and then assigned a line later, or are aliases copied into further aliases. This makes fairly simple query and chart code hard to read and review. I want these spots tidied so each expression reads directly, and I want behaviour to stay exactly as it is today.

In this file, the album track-names lookup stores "name" in a local called key. The lambda passed to SeqModule.Map then captures that local. The album image lookup does the same with attribute = "size" and value = "mega" for the AttributeHasValue predicate given to SeqModule.Find. Each local is used once, and the captured values are constant strings. Inlining the literals into the lambdas therefore changes nothing semantically. The closures simply stop capturing a variable. I'll apply the same treatment to the artist lookup file, whose methods follow the same pattern. In the UI controllers I'll merge split declarations and assignments such as Grid page, and remove alias chains like label1 and label2 and needless casts to FSharpFunc.

I'm deliberately not extracting shared constants or a helper for the "mega" image selection, even though the album and artist code duplicate it. That would be a structural change beyond a readability cleanup. The existing comments stay accurate and should be kept. The mapping is still lazy, so faults while reading track names still surface during enumeration outside the try. A missing mega image still makes Find throw, which lands in the catch and returns null. A blank or whitespace URL still yields null.

Edge cases are unchanged by construction, so tests should pin current behaviour rather than new behaviour. With canned album.getInfo XML, the test should check the following. Track names come back in order. An album with no size="mega" image gives null. A whitespace-only mega URL gives null. The same checks apply on the artist side. Any existing tests around these methods should pass untouched.